The SimpleJSON library has an implicit conversion that silently turns a key/value pair into its value node. This hides what the code really means and invites mistakes. Remove that conversion without changing behaviour: the transaction list, the mempool view and the parser tests must work as before.

The transaction list loop iterates the root as KeyValuePair<string, JSONNode>. It gets each entry by double-casting kv to JSONNode and then to JSONObject. That only compiles because of the implicit operator on JSONNode that returns aKeyValue.Value. Once that operator is gone, the cast fails to compile. So I cast kv.Value to JSONObject directly instead. While I'm in the loop, the extra AsObject on objects does nothing because it is already a JSONObject. The temporary time1 string is also unneeded, so I pass time.ToString() straight into SubItems. The output strings stay the same: txid with quotes stripped, UTC time, confirmations.

Other callers need the same fix. The parser test uses (JSONNode)kv and should use kv.Value. The mempool view's kv.Key.ToString() is just redundant. Other call sites that rely on the conversion probably exist, and the compiler will find them. The existing test, which checks array values as strings, should still pass after that edit.